Customers in the CRM have no stored field that says whether they are currently claimed or sitting unowned in the public sea. Screens and reports have to infer this from the owner field, and that is error-prone. A claimed/unclaimed flag should be kept accurate through the whole customer lifecycle: creation with or without an owner, self-claim, return to the sea, and assignment by a sea manager. Separately, a sea whose maximum is configured as 0 currently blocks assignment to it. A 0 maximum should mean "no limit".

Today ownership of a crm_Customer row is expressed only through FToUser, plus FGetTime as a side record. Two insert statements create customers: agent type 1 and terminal type 2. The self-claim transaction sets FToUser and FGetTime to the current user and time. The return path clears FToUser and FGetTime for rows the user owns and deletes the team rows. The manager-assign path deletes any team entry for the target user and then sets FToUser. None of these write FGetStatus, so that column never reflects the real state. Anything that filters on it, in list views or elsewhere, sees stale or default values.

I want every statement that changes FToUser to also write FGetStatus in the same statement. On insert the owner may or may not be supplied, so the value follows FToUser: a case expression on @FToUser gives 0 when it is null and 1 otherwise. Claim and assign set it to 1, and return sets it to 0. I considered a computed column or a trigger, which would also derive the flag from FToUser. But the sale-lead code is being given the same explicit treatment, and the customer-conversion insert writes a literal 1. Writing the flag inline at each mutation keeps both modules consistent and keeps the logic next to the ownership change it mirrors.

One edge case on insert: the case expression only works if the caller passes DBNull when there is no owner. If an empty string or 0 reaches @FToUser, the flag would wrongly become 1. I need to check how the parameter list for these inserts is built. The return update keeps its FToUser=@FUserID guard, so FGetStatus=0 is only written to rows the caller actually owned, which is the behaviour I want. FGetTime is nulled there as before.

The second problem is the sea limit in the assign query. FMax is read through a subquery into #table, and a sea configured with 0 is apparently treated as a hard cap of zero, so nothing can be assigned. Wrapping it as nullif(FMax,0) turns 0 into null. The later comparison against the receipt and customer counts should then evaluate as not exceeded, giving "unlimited". That depends on how the comparison is written, so I will confirm it treats null as passing. The single-claim transaction that returns the "您已达该客户所属公海领取规则上限" message has its own limit check. That check probably needs the same treatment and still needs a look. The sale-lead assign query gets the same nullif on its sea's FMax. Its FToSea references also move to FToSeaID, which is handled alongside.

Outside this code, the FGetStatus column must exist on crm_Customer. Existing rows probably need a one-time backfill from FToUser, or older data will show the wrong status. I should also search for any other statement that sets or clears FToUser on crm_Customer, such as bulk transfers, imports or conversions elsewhere, because each one would need the same flag write.

Tests should cover these cases. A customer created with an owner gets status 1, and one created without an owner gets status 0. A self-claim sets status 1. A return by the owner sets status 0 and clears FToUser and FGetTime, while a return attempted by a non-owner changes nothing. Manager assignment sets status 1. Assignment into a sea whose FMax is 0 succeeds, while a positive FMax still blocks assignment once the count limit is reached.